Several enumeration members in DalnoroDefinitions use inconsistent casing: some are all-caps, such as FP, TEXTFILE and INT, and others are odd mixes, such as TcpIP and FingerOrpasswordOrCardNumber. Rename them to consistent PascalCase and update every reference so the solution still builds.

In this driver file, ClockVerifyModeEnumeration.FP is used in three places. It sets VerificationMode when a fingerprint template is built. It is returned when deviceVerifyModel is DeviceVerificationMode.Fingerprint. It is a case label in the switch that sets createdUser.fingerPermission to 2. The enum member is being renamed to Fp in the shared definitions. Every reference here has to follow, or the build breaks. Behaviour must stay the same. The (uint) cast in the template data depends on the enum's underlying value, so the rename has to leave the numeric values alone.

A rename is cheaper than adding aliases or obsolete members. Aliases would leave two names for each value and would clutter any switch over the enum. Other files need the same sweep, including the RealTime driver and the payroll components. Anything that persists enum values by name, such as ToString or Enum.Parse, serialization, or database text, probably needs a check, because the stored strings would change. A test can pin down that Fingerprint still maps to Fp and that Fp still grants fingerPermission 2.